Replies from the XML-RPC HTTP servlet break when they contain non-ASCII text. The bytes sent do not reliably match the declared Content-Length, and the encoding depends on the platform. Clients should get a correctly encoded body whose length header matches what is actually sent.

Right now the servlet writes the reply with getOutputStream().print on the string from xmlRpcResponse.toXml(). ServletOutputStream.print encodes characters its own way, probably per character as Latin-1, and may fail or garble anything outside that range. After the body is already written, it calls setContentLength using instancehelper_getBytes with the platform default charset. That value can differ from the bytes actually sent. It may also come too late to take effect once the response is committed. toXml() is also built twice.

I'll call toXml() once and encode it as UTF-8 into a byte array. From that array I set the content length before writing anything, then write the same bytes with write. That keeps the header and body consistent by construction. Using print with a different length calculation can't guarantee that. The content type stays "text/xml" with no charset, so the XML declaration from toXml() still needs a look to confirm it doesn't claim another encoding. A test should send a reply containing multi-byte characters. It should check that Content-Length equals the UTF-8 byte count and that the body decodes back to the original text.